When a history file contains an insert response, especially a multi-line one near the end of a block, the history view loses or misreads it. The insert response and the sections after it should display correctly, with every line of the response present.

The row loop splits a row into atFields with loString.SplitMultiple on "%^&" only when ltNewRow does not start with "2". A row that does start with "2" keeps the previous row's fields. The row type is then taken from the first character of the first field, so it comes from the wrong row. Every row should be split instead. The comment should say that an orphan row is split too, so its type is read from itself.

Insert handling probably waits for a following row before it stores the response. When the insert is among the last rows, no such row arrives and the response is dropped. After the loop, if lbInserts is still set, I add atFields(2) to moHistory_Responses.InsertUsersResponse, with the trailing "%^&" removed by RemoveTrailingChar. I still need to confirm that the normal store path inside the loop strips it the same way. A test should load a history with an insert whose response is "line one%^&line two", followed by a PPCL section. It should check that both response lines, the section name, line number and increment appear. It should also check that an earlier timestamp still shows its block-repeat details.